When a channel's call finishes, the audio still held in the channel's buffer is never delivered, so recordings lose their last part. The recorded files should contain everything received up to the end of the call. The file should also build cleanly.

On ChannelEvents.CallFinished the channel sets DisconnectionDate, clears DtmfDate and resets _callId. Whatever is still sitting in buffer is never handed to OnData, so whoever writes the file, probably the server's Controller, never receives it. I want to raise OnData with that buffer at the very start of the case, before anything else on disconnect runs. The consumer most likely closes its file when it is notified of the disconnect, so the data has to reach it first. I only do this when the channel is Connected, so a CallFinished that arrives outside a call emits nothing. I also skip a null or empty buffer. I still need to check whether the buffer is reset afterwards, and whether the OnDisconnect handler reuses it in a way that could write the same audio twice.

The file also imports MireRo.DriverUpdate.ConstTypes as if it were a namespace. Its members are used unqualified, so it is probably a type, and the import should become a using static.

Tests should check two things. A normal call's file ends with the audio that was still buffered at CallFinished. A call shorter than MinimumTimePerRecord is still deleted.